The spiral drawing tool on the chart always renders its curve in the highlight pen, even when it is not selected. It should be drawn with its normal pen, with the halo shown only when selected, so it looks and behaves like the other drawing tools.

Right now, once the screen points for the spiral are built, the renderer takes dataCacheTool.PenHighlight into a local drawSelectedPen. As long as there are more than four points, it draws the halo curve with PenHalo (under a condition I still need to confirm, but probably selection) and then always draws the main curve with drawSelectedPen. So the spiral is painted in the highlight pen whether or not it is selected. The method already has drawPen in scope, which is probably the pen chosen for the tool's normal state, and the halo pass already covers the selected look.

The fix is to draw the main curve with drawPen and remove the now-unused drawSelectedPen local. I won't bring in a new check for selection, because the halo logic already handles that. The more-than-four-points condition stays the same, so short spirals still draw nothing. A test should check that an unselected spiral renders in the tool's configured pen, and that a selected one gets the halo underneath while the curve itself stays in that same pen.